When a serialized type name contains an assembly name only as a suffix, the binder's assembly rewriting treats it as the assembly and mangles it. For example, a type named J02Quest.Compare.General.Sys.Tests inside a generic argument gets corrupted. Only whole assembly names should be rewritten, so such types still bind to themselves.

The constructor builds m_regexAssembliesReplacer from the escaped list of known assembly names. The pattern captures an assembly name followed by a comma, anything non-greedy, then PublicKeyToken with null or 16 characters. It has no left boundary, so it can match in the middle of a longer token. With a test assembly called Quest.Compare.General.Sys.Tests, the type full name J02Quest.Compare.General.Sys.Tests followed by ", " and sOldVersion matches at its tail. MatchEvaluatorAssemblies then rewrites it, and the type name is destroyed.

I'll add a negative lookbehind that rejects a word character or dot just before the match. A plain \b would not work: it still allows a match after a dot, and a dotted prefix such as Foo.Quest... must not match either. Real assembly references follow "[" or ", " in type strings, so those still match. The test binds a generic List of the new J02Quest type and expects that exact type back.